Many screens use a private counter named `ff` to track Up-arrow presses on the first suggestion row. The name says nothing about its purpose, so the key-handling logic is hard to read. The counter should get a name that explains it, with behaviour left unchanged.

In this job card view, `ff` counts Up presses made while `itemlist.SelectedIndex` is 0. When it reaches 2, focus goes back to `ItemNameTxt` and the count resets to zero. The doc comment already explains the field, but every use of the bare name at the call site is opaque. I am renaming it to `upPressesAtTop`, which describes both the trigger and the position. This is a pure rename: the same comparisons, increments and resets stay in place. The same two-letter field is copied into many other pages, including the item master, the stock adjustment screens, finance, CRM, the vehicle list and both PurchaseReq variants. I will rename all of them together so the idiom reads the same everywhere, and search the project for any remaining `ff`.

In PurchaseReq the guard checks `ff == 0` before incrementing, so that logic looks off and needs its own look. I am not folding that into this rename. Because the field is private, no callers outside each class need updating. A test should confirm that two Up releases on index 0 still refocus the text box and reset the counter.